When a new car is saved in the car information form, the car should end up with an attachment and the list should show that it has one. The add-car test does not cover this. It never deals with the attachment window that opens for the saved car. It does not check that an uploaded file is linked to the car record, and it does not check that the grid draws the attachment icon in the car's file column. Without this, a broken attachment link or a missing grid icon would pass unnoticed.

The add-car test fills the OBLETROCarInfoForm fields, clicks ub_save and confirms the save prompt. It then closes the next dialog with ub_close. After that it checks birth date and age and searches the grid by the car number. It never uploads a file, so nothing proves that T_BS_CARINFO.I_ID_FILE gets set or that the grid shows an icon for it. I want the test to follow the real flow. After saving, the attachment window opens: click its ub_upload, answer the file chooser with a real file, and close that window. The following dialog is the next car's form (继续新增), which gets closed. The file is a small text file in a temp folder named after the car number. I create it before the run and delete the folder afterwards. If Run throws first, the folder stays behind in the temp directory.

I check two things. First, the ID of the T_BS_ATTACHINFO row whose I_ID_BS is the car's ID must equal the car's I_ID_FILE. Second, the grid's I_ID_FILE cell must show attachment.png. Reading a cell's value cannot show whether an icon is drawn. So the helper renders the inner grid view to a bitmap and looks for the icon's centre colour inside the cell rectangle. This works because the icons are plain placeholders. The same helper can check the lock2.png state icon in the accounting-period test, both after locking and after unlocking.

The icon list is built from Application.StartupPath. Under a test host that probably points at the runner's folder, so no icons load. Using the AppDomain base directory should find the Images/Icon folder next to the test assemblies.